The gift contract and the peace treaty each carry their own copy of the loop that moves a share of one nation's tradable resources to another. Any fix or tweak to resource transfer has to be made twice and can drift. One shared behaviour is wanted.

ContractGift.OnAccept moves this.Share of the initiator's tradable resources to the acceptor. The peace contract moves TakeResourcesPercent of the acceptor's tradable resources to the winner. Both do it with the same loop over GetTradableResources_Internal. For each resource, the loop takes Amount times the share, subtracts it from the giver and adds it to the receiver's resource with the same name through GetResourceByName. I'll lift this into a protected static helper on ContractGeneral, because both contracts already derive from it and the helper needs no instance state. Both call sites then become one call each, with giver, receiver and share passed explicitly.

The behaviour should stay identical. The amount is still computed per resource from the giver's current amount, and the receiver lookup still assumes a matching resource exists. The duplicated code did not guard against a missing one, so the helper adds no new check. A test should pin down that for a share such as a half, each tradable resource moves exactly that fraction and the totals are conserved. It should also confirm that non-tradable resources are untouched.